Looking up a data grid cell for a given row and column returns the wrong cell once the user has reordered columns, and often finds nothing when the row's cells have not been generated yet. Focus then lands on the wrong cell or the call throws.

The cell lookup first looks for the row's DataGridCellsPresenter. If there isn't one, it calls grid.ScrollIntoView(row, column) and searches again. But row is the DataGridRow container, and ScrollIntoView expects the data item, so the scroll probably does nothing useful and the presenter stays null. I need to pass row.Item. The final step indexes the presenter's ItemContainerGenerator with column.DisplayIndex. The generator probably orders cells by their place in grid.Columns, not by display order. So after a user drags a column, the index points at a different column's cell. Using grid.Columns.IndexOf(column) fixes that.

The method can still return null, for example when no presenter can be found. The swap-up and swap-down helpers call GetCurrentCell().Focus() directly, so those calls need to become null-tolerant. A test should reorder columns and check that the returned cell's Column is the requested column. It should also ask for a cell in a row whose cells have not been generated yet.